The sick-leave form (frmMalattia) still reads and writes its period dates, day counts and amounts through the utility helpers of FeniceUCCore. The project is moving its shared helpers to the APWUtility library, and this form is one of the places still tied to the old one. Its property get/set calls should go through APWUtility.Utilità. How the form fills the compensated-period rows and works out the INPS amounts must not change, so that the old library can be dropped from this code path without changing any sick-leave results.

The code branches on the sickness code and on the day count in Tn01. It writes start and end dates into numbered slots of ListaDati(0), named "Dt" plus a two-digit index built from APos or AStato plus (iPeriodi - 1) * 2. Then it calls Indennizzabili for that row. Later, for each slot in the INPS section, it works out an amount from Nd18, an entry of Aliquote and the day count held in the matching "Tn" slot. It rounds that amount to NumDecImporti and stores it back in an "Nd" slot. Every dynamic read and write goes through the reflection helpers GetProp and SetProp, nearly all fully qualified as FeniceUCCore.Utilità. That qualification is the only thing tying this logic to the old library, so it is the thing to change.

I will replace the qualifier with APWUtility.Utilità everywhere in the file and leave the arguments, slot arithmetic and date offsets exactly as they are. One tempting shortcut is to import APWUtility and write Utilità.SetProp with no qualifier. That does not work cleanly here. The project has a module of its own named Utilità, and an unqualified Utilità resolves to it, not to the library's. That module probably needs to forward GetProp, SetProp, Nz, Arrotonda and similar helpers to the library so that older unqualified calls keep working. Full qualification leaves no doubt about which member a call reaches.

Two calls in the file are already unqualified. Both read the end of an earlier row, at AStato + 2 in one branch and AStato + 10 in the other, so the next row can start a day later. I will leave them as they are, which means they run through the project's own module. I still need to check that its GetProp hands straight on to APWUtility.Utilità.GetProp and does not keep some older behaviour. If it does anything else, the "Riga due" start dates could change without any error.

I also have to confirm that APWUtility.Utilità.GetProp and SetProp have the same signatures as the FeniceUCCore versions: Object in and Object out. The date arithmetic depends on it. DateDiff and DateAdd get Object values from GetProp, and the final read of the last Nd slot is wrapped in CDbl. If the new library returned a narrower or different type, the late-bound conversions would behave differently. The companion partial class that copies Nd33 through Nd59 from DatiMalattiaPrec needs an explicit CDbl inside Math.Round. That suggests the property types seen from this project are not what overload resolution wants, so I will look for similar spots here. The UniDM module has the same FeniceUCCore.Utilità calls to Nz and Arrotonda and has to move in the same step. Otherwise the project still depends on the old library.

The edge cases are the boundaries already in the code. With Tn01 at 3 or less, row one covers Dt01 to Dt02. Above that, row one ends at Dt01 + 2, so Tn03 is 3. In the covered branches, the cut at Case Is <= 20 decides whether the period splits into a second row that ends on Dt02. Rounding has one detail I must keep: the Nd slots are stored rounded, but the unrounded amount goes into the running total, so Nd32 can differ from the sum of the rounded slots.

A test should fix the row dates for a few Dt01/Dt02 pairs on each side of the 3-day and 20-day cut-offs. It should check that Tn03 is 3 in the longer case and that row two starts the day after row one ends. It should also check that the stored Nd amounts and the total match values computed with the old library for the same input.